The hex viewer's position history is confusing to work on. The two stacks that hold the back and forward navigation positions are named as if they were undo and redo of edits, and the actual edit history lives in lists with unrelated names. Anyone reading GoBack, GoForward or the position setter can easily mistake one history for the other. The navigation code should read plainly as back/forward position history, and GoBack and GoForward should drop leftover scaffolding such as early default declarations and a flag that only ever returns false. Behaviour must stay exactly the same.

Today the position setter records the position and panel being left on a stack called undoStack and clears redoStack, so a new move leaves GoForward nothing to restore. GoBack pops from undoStack and pushes the current state onto redoStack even when the restored position equals the current one, so the two stay paired one to one. GoForward mirrors this in the other direction. CanGoBack and CanGoForward each require NavigationButtons to be on, GetEditedBytes to be non-empty, and the matching stack to hold something, with a missing stack counted as empty. None of that is wrong. The trouble is the names: undo and redo suggest byte edits, while the actual edit records sit in lists that have no such name.

I am renaming the two stacks to backStack and forwardStack, and I am updating their field comment so it talks about back and forward positions. I am not merging them into one list with a cursor. The paired push/pop scheme already works, and the comments in GoBack and GoForward describe it. Restructuring would put the pairing guarantee at risk for no gain. At the same time I am tidying the methods. GoBack declares entry as default and assigns it after the guard, so I am declaring it at the point of the Pop. GoForward does the same and also carries a local w that is only ever false and only returned from the guard, so I am returning false directly. Since the guard comes first in both methods, nothing changes when history is empty.

Every reference to the old stack names has to follow, and the compiler will catch any I miss. That covers the setter, both Go methods and both Can properties. The null-conditional Count checks stay as they are. Related fields are being renamed in the same effort, for example the scroll bar holder and the change lists. Callers in the main form now go through hexView rather than configStore, which I still need to check.

Tests should pin down that back then forward returns to the original position and panel. They should also check that a new move after going back clears forward history, and that GoBack and GoForward return false when NavigationButtons is off, when no bytes are loaded, or when the stack is empty.